The Indiana state forms still sit in the old EvriTra namespace and import SyriVik. They construct the scratch pad dialog through the frmZentaNexScratchPad type. The shared libraries have since been renamed and reorganised, so these forms need to follow the new namespace and type names. Until they do, the state module will not build against the shared code.

Right now frmJALROLIAK1Passthrucdt lives in NorsaVo.ZentaNex.EvriTra and imports NorsaVo.ZentaNex.SyriVik. When a field's scratch pad is requested, it builds a TalviRel.frmZentaNexScratchPad from this.Name.Substring(5, 2), the four parameters and strAcktsCrsysID. It then shows the pad modally and checks gblnNeedToCallCalculation. The shared layer now exposes the pad as jalriFenStateScratchPad and the supporting namespace as OLTSTINPDFAudit, so the old references probably no longer resolve.

I'm treating this as a rename only. I'll move the namespace to NorsaVo.ZentaNex.IN, swap the using, and change the pad's type name. The constructor arguments, the ShowDialog call and the recalculation check stay as they are.

Sibling forms need the same treatment: frmJALROLIASchNOL, JALROLIASched12, frmJALROLIAAdoptionCredit, JALROLIAIt40X and JALROLIASchedule5. Any fully qualified reference such as ZentaNex.EvriTra.frmJALROLIAAdoptionCredit must become ZentaNex.IN. Other places that still use OLT-prefixed helpers like OLTErrColor, OLTStoreException or OLTFedContextMenu probably need checking against the renamed shared members too.

Any test should confirm that opening the scratch pad still passes the same arguments. It should also confirm that a recalculation still follows when gblnNeedToCallCalculation is set.